Newly created floors don't get their analytical sketch components set to AutoDetect projection. Today, only edits to existing floors are handled. A floor that is drawn or copied into the model keeps whatever projection it started with until someone edits it later. New floors should come out on AutoDetect straight away, the same way edited floors already do.

The updater registers one trigger on an ElementClassFilter for Floor, using Element.GetChangeTypeAny(). Execute loops only over data.GetModifiedElementIds(), even though the loop variable is called addedFloorId. A freshly added floor is reported to the updater as an added element, not a modified one. So it is probably missed twice: the "any change" trigger likely doesn't fire for the addition, and even if it did, Execute never looks at the added ids. To fix it I add a second trigger with Element.GetChangeTypeElementAddition() on the same filter, which is the standard way to subscribe to creation. In Execute I walk data.GetAddedElementIds() concatenated with data.GetModifiedElementIds(), which means adding System.Linq for Concat.

The existing body already handles non-Floor ids: the `as Floor` cast returns null and the id is skipped. Added ids flow through that same guard, so no special casing is needed. An id could in principle show up in both collections. Setting AutoDetect twice is harmless, so I'd rather not add a Distinct. The comments on the trigger and on Execute need updating to say "new or changed". The test should create a floor by copying an existing one, element 4, inside a committed transaction. It should then assert that every sketch component of the copy reports AnalyticalProjectionType.AutoDetect, and there should be exactly two of them.